When a partner identity-provider login fails inside ProcessTokenRequest, the caller gets the full exception text (stack trace included) written to the response. Callers should get a standard, configured login-failure message. The full detail should still go to the audit log.

In the catch block of ProcessTokenRequest, the exception is turned into text with eX.ToString(). That text is used twice. WriteAuditRecord stores it with PartnerLoginFailed and the client IP added, and SetErrorMsg writes the same raw string to Response. ToString produces the type, message and stack trace, so internal details reach the partner. What the partner needs is a clear message that the login failed.

I'll keep the audit record exactly as it is, so operators still see the full exception. Only the SetErrorMsg argument changes. It becomes GetSystemMessage("ASAPI_PARTNER_USER_LOGIN_FALURE"), which reuses the system message mechanism rather than a hard-coded string. I need to check that this key, misspelling included, exists in the message store. The method still returns false. The comment above SetErrorMsg that mentions exception text also needs updating. A test should throw inside the token request and check two things: the response body equals the configured message, and the audit record still holds the exception text.